The Google Play purchase observer ignores every payment result, so a purchase the buyer cancels and one that ends in an error both pass without notice. A payment that does not end paid should be reported as canceled by the buyer or as failed, so that later handling can react to it.

Right now `OnPaymentResult` is empty, and the class summary says all handlers do nothing. `OnPurchaseCanceled` and `OnPurchaseFailed` already exist on this observer, but nothing calls them from the payment result. I want the result to be translated into those existing callbacks rather than adding new entry points. If `payment.Purchase?.Status` is `PurchaseStatus.UserCanceled`, it is a cancel and gets the purchase's original JSON. Otherwise, if `payment.Error` is not `PaymentError.None`, it is a failure and gets the JSON plus `payment.ErrorDescription`. A paid result with no error reaches neither callback.

Order matters. A canceled purchase may also carry an error, and I want it reported only once, as canceled, so the cancel check comes first. `Purchase` can be null when the store never returned one. The cancel branch is guarded by the null-conditional status check, and the failure branch passes a null JSON in that case. The handlers stay empty, so I update the summary to describe the routing without promising any effect. A test should pin three things: a cancel maps to the canceled callback only, an error with a null purchase maps to failed, and a clean result calls neither.